Location type checks across the server logic and reports compare against bare numbers like 7, 5, 6 and 10, so nobody can tell which kind of location a branch handles without looking up the numbering. Readers should see named location kinds instead, and behaviour must stay exactly the same.

Here the equipment report compares `_ancestor.Type` with 7 to limit the query to one rack. It also uses `rackParent.Type == 5 || == 6 || != 10` to decide whether a rack's parent is a room or a floor. The same numbers show up in copying, moving and deleting locations, in the outlet report and in rack deserialization. I replace every one with a named `LocationType` member cast to int, because `Type` is stored as an int: Rack, Room, NetworkRoom, DataCenterRoom, Building, Site, Outlet and Device. A direct cast keeps each comparison the same.

I keep the odd room/floor condition logically identical. It still reduces to "not DataCenterRoom", as the nearby comment says, and simplifying or correcting it is a separate question that deserves its own look. A test should pin down each member's numeric value: Site 2, Building 3, Room 5, NetworkRoom 6, Rack 7, Outlet 8, Device 9, DataCenterRoom 10. One wrong value would quietly change report filtering and the delete cleanups.